Saving text with an explicit property set wrongly discards the pending record of which font, colour, light and text properties the user changed, so the next normal save can miss those edits. The text images dialog is also never released. Both should behave correctly.

The save routine has two paths, and the comment notes that `se.ChangedDoc("Edit Text")` runs on both. Right now `flagsetfont`, `flagsetcol`, `flagsetlight` and `flagsettext` are reset to false unconditionally at the end. Those flags record what the user has changed since the last flagged write. When `props` is null, the routine probably writes only the flagged properties, and clearing them then is right. When `props` is supplied, the flags are probably not what drives the write, so clearing them throws away edits that have not been saved yet. I'll put the reset inside a check that `props == null`. I won't move it into each branch, because that repeats the same four assignments. A test should save with a non-null props object after changing the font and check that `flagsetfont` is still set. After a null-props save, every flag should be clear.

In the text images handler, `dlg` is created and shown modally but never disposed on either exit. I'll dispose it on the early return when the result is not OK, and again after the selection loop, just before `ChangedDoc`. A `using` block would also work, but explicit calls keep the existing structure unchanged.